The two routines that parse stirrup cross-section text hold the vertical and horizontal bar-count fields in locals named s1 and s2. Nothing in those names says which field is which, so readers have to trace the Substring arithmetic to learn that the first field is the vertical count and the second is the horizontal count. Anyone maintaining this parsing needs the names to carry that meaning. Parsing behavior, including the fallback that defaults a missing field to "0", must stay exactly as it is.

Both routines read the text the same way. They find the separator index ih and take the text from position 1 up to ih as the first field. They then find the next separator iv starting after ih and take the text between the two separators as the second field. Each field goes through Convert.ToInt32 into h_iVertNum and v_iHortNum, and the Korean comments mark those as the current vertical and horizontal counts. The parsing itself is fine. The problem is that s1 and s2 are opaque, and the mapping is only visible where they are converted a few lines further down.

I'll rename them to vertNumText and hortNumText so they match h_iVertNum and v_iHortNum. I could drop the string locals and parse inline, or rename the int variables too. Parsing inline would put the Substring arithmetic inside the Convert call, and in the second routine it would also have to carry the ternary fallback, which makes the line harder to read. The int names are odd but are probably used further on in the sMid logic, so renaming them would widen the change. I'll keep this to the two string locals in each routine.

I have to keep behavior identical. In the first routine, ih and iv below zero still cause early returns. In the second, a missing field still reads as "0", and a negative iv is still reset to 0 before str is trimmed. Other code only ever receives the int values, so nothing else has to change. Existing tests of the section parsing should pass unchanged. If a test is added, it should cover a well-formed string with different vertical and horizontal counts and a string with the count fields missing in the second routine.